When picking a line that tracks serial numbers, the operator taps the quantity link and scans serials one by one. The number of serials scanned must be saved as the line's picked quantity, the line's own serial must stay as it was, and the task must close after confirmation. This flow is not pinned by any test.

On the picking form, the quantity link (LnkCantidad) opens InboundOrderSerialNumbersFrm for serialized lines. The operator scans each serial into TxtSerialNumber and presses OK, then answers a Yes/No confirmation. I need to confirm that the count of scanned serials becomes TplQtySelected and that the task closes. I also need to confirm that saving does not write one of the scanned serials over the line's LpiSerial. Where exactly that logic lives, and whether it needs a fix, still needs a look. I'll write the test first.

The test starts picking task 90029 and uses a Dialogs helper that answers Yes. It scans two serials, SN-K10 and SN-K12, which are different from the line's SN-K11, so a wrongly overwritten serial would be caught. LinkLabel has no PerformClick, so I call the protected OnClick through reflection instead of adding a test hook. The test reads the line back through ServiceMobile and asserts that the quantity is 2, the serial is still SN-K11, and the task is no longer open. Fixture data for task 90029 probably has to be seeded as a serialized line.